The gameplay values read from the CSV tuning table come out wrong, or fail to load, on machines whose system locale uses a comma as the decimal separator. A value like "0.5" for attack duration or cooldown is not read the way the spreadsheet author meant it. These numbers should load the same way on every machine, whatever regional settings the player or developer has, so that the game feels the same everywhere.

In Melee, the CSVTable values for Survivor_Attack_Duration, Survivor_Attack_Cooldown and Survivor_Attack_Power are turned into numbers with a plain float.Parse. That overload uses the current thread culture. On a locale such as German, "0.5" either throws a FormatException or is read as something other than one half. Which of those happens depends on the culture's group-separator rules, but either way swingLength and coolDown end up wrong. The power comparison against 1 through 4 is less fragile for whole numbers. It is still culture-dependent, though, and should follow the same rule. The CSV data is authored with a period as the decimal point, so the parse has to be pinned to the invariant culture rather than the user's.

I could change the thread's CurrentCulture once at startup. That has side effects on UI formatting and is easy to miss in one scene. Adding CultureInfo.InvariantCulture at each call site keeps it explicit and local. The same pattern appears in other CSV readers: ZombieBite, zomRise, Zombify, ZombifyNPC, MapManager, Death, Zombie and CharacterSelect all parse with bare float.Parse. Each needs the same treatment plus the System.Globalization import. A test should set the thread culture to one that uses a comma decimal, such as de-DE, load values like "0.5", and assert that they parse to 0.5. It should also check that the integer power values still map to the right weapon tags.